Character code fires events through several unrelated enums and constant sets, including EmoticonEventType, CharacterEventType, GameEventType and GlobalEvent. Some of their names no longer match what the events do, such as Boss_Destroy carrying a BossAsset. Events should come from one consistent, well-named catalogue so senders and listeners are easy to match up.

This character's Attack override clears IsAlive and fires an "Evil" Expression with Constants.Characters.AttackEmoticonOffset and Attach false, using EmoticonEventType.ANIMATE. EndAttack fires CharacterEventType.THROW_BAG. Neighbouring classes do the same with GameEventType and GlobalEvent, and some of them need an (int) cast. A reader can't tell which identifiers mean the same event, and the boss's KilledPlayer sends its "Evil" string under Character_KilledPlayer. I'm moving the whole namespace to grouped Events constants: the emoticon becomes Events.Player.Express and the throw becomes Events.Player.ThrowBag.

Renaming the old enums in place would keep several sources alive, so I'm choosing one catalogue instead. The payloads stay the same. What I still need to check is that the animator's listener for Express accepts both an Expression and a plain string, and that the ThrowBag listener subscribes to the new constant. A test should fire an attack and check that the emoticon shows and the bag is thrown.